Several design modules that share the common steel connection enumerations need options those enumerations do not yet offer. Examples are a heavy hex head anchor, rebar and post-installed anchors, new stiffener and design-axis choices, more splice and brace connector forms, pedestal-relative anchor locations, an EN 1993-1-8 pressure distribution, and a shear-only bolt row. Without these options the modules cannot describe or store those configurations. The options are needed as shared members. Adding them must not change the integer value of any existing member, because saved projects and dropdowns depend on those values.

This file holds the shared enumerations in the SteelFrameConnectionElements namespace. The IS, CSA and other connection modules build on them. Several of these enums stop short of what the modules now need. The anchor rod head types end at None. One anchor category list ends at PostInstalled. The specific anchor rod names end at Rebar and have no post-installed entry. The explicitly numbered option enum ends at MajorMinor = 22. Another enum has orientation members Z, YY and ZZ but no longitudinal or transversal direction. Others list end-plate and splice forms, pedestal-relative plate edges, pressure distribution methods, shear lug layouts and stiffener arrangements, and each lacks the cases the modules want to model. The modules need these values so they can store and switch on those configurations.

The main constraint is value stability. Most of these enums use implicit numbering. The view models cast members to int for dropdown keys, and saved joints probably persist the integers as well. Some enums here are also marked ComVisible. Inserting a member in the middle of any list would quietly renumber everything after it and corrupt existing data. So every new member goes at the end of its enum, after the old last member, with a comma added to that member where it lacks one. For the enum that carries explicit numbers, I keep the style and continue the sequence. TransversalStiffenerXX is 23, LongitudinalStiffenerYY is 24, FoundationTensionMethod is 25, FoundationAxialMethod is 26, DesignAxisX is 27, DesignAxisY is 28 and BothDesignAxis is 29. None of these collide with the values through 22.

An alternative the code suggests is to reuse an existing member that sits near the new meaning. For example, Rebar already exists in the anchor-name enum, but the anchor category enum needs its own Rebar. Direct could also be borrowed from elsewhere instead of added. Reusing would save a few lines but would overload meanings and make switch statements ambiguous. Separate members in each enum keep intent clear. Some requested names have unusual spellings, such as ScllopedSlidingEndTee and WthCoverPlatesSlottedEndTee. Their intent is unclear from the names alone. I keep them exactly as the consuming code will refer to them, because renaming them later would be a breaking change of its own.

For edge cases, appending leaves default(T), the zero member, unchanged for every enum, so freshly constructed objects behave as before. The risk is existing switch statements or dictionaries that assume a closed set. A default branch that throws, or a lookup table indexed by enum value, would fail on the new members. Those consumers still need a look across the modules, and the cases should be handled wherever a new value can actually reach them.

The consumers need matching updates. The IS end plate defaults now use ConnectionPosition.CenterLocated and JointType.BeamToGirder. The IS view models build brace rotation dropdowns from BraceRotationAngle.None through Angle270. The CSA builder now passes BuiltUpIFlangePosition.None into SectionIInfo. Those enums are probably defined alongside these and have to expose the members being referenced, so I will confirm they compile against the shared assembly. Any localized dropdown string lists keyed on the new members will also need entries.

Tests should pin down that the existing members keep their numeric values, especially MajorMinor = 22. They should check that the explicitly numbered additions are 23 through 29 and distinct. They should also confirm that a value persisted as an int round-trips to the same member. The new IS test on ColumnDesignInfo reading W14X90 flanges and the CSA weld-group test already exercise code that uses these enums. Both should keep passing once everything builds.